The research form binds its DICOM modality combo box and its research-group link box to the entity's DICOMModalities and MedicalServiceGroup attributes, but the entity class does not declare them. Form and query code cannot name or use them in typed form. Both should be reachable from the class, like its other attributes.

The class declares its attributes as a name constant, an accessor over Fields where the target type is known, and a static StepString for building paths. The last region ends with PrepareMedService, and nothing covers the two attributes ResearchForm relies on. So the form, and the tree's catalog of modalities, fall back to bare strings or cannot build paths. I'll add a small region in the same style, as the sibling entity files do for their form-used attributes. DICOM_MODALITY exists as a class, so DICOMModalities gets a typed get/set that casts Fields[...].Value. MedicalServiceGroup points at AKUZ.MEDICAL_SERVICE_GROUP, which I believe no class declares. A typed property would need a new entity class or an untyped object accessor, so for now it only gets the name and the step identifier. A comment will say why.

The names have to match the metadata exactly, or the Fields lookup fails at runtime, so I still need to check both against the entity description. A test should check that DICOMModalities round-trips through save and load. It should also check that a query path built from each step identifier resolves, including MedicalServiceGroup, which has no typed property.